The notification/schedule message declares three of its fields (notifyType, nDaysPriorDueDate and repeatNdays) to the messaging layer as unsigned identifiers. The class itself stores them as plain signed int and casts incoming values to int when they are set. The field definitions should describe these fields as ordinary signed integers, and the wire type should agree with the property type. As things are, the declared type and the stored type can disagree, which can probably break setting or round-tripping these values. Fields that are not identifiers also should not be documented as identifiers.

Right now setFieldValue handles the three fields by casting the boxed fieldValue straight to int. The field metadata says something different. The per-tag switch inside getFieldDef and the list built in getAllFields both declare notifyType, nDaysPriorDueDate and repeatNdays with PrimitiveType.UNSIGNED_INTEGER, and the comments beside them call each one an "unsigned identifier". None of these is really an identifier: one is a notification kind and two are day counts. The metadata is simply out of step with the property types.

The messaging layer decides how to read each value from the declared type, so the mismatch probably matters in practice. If the layer builds a uint for these fields and then passes it in as object, the (int) unboxing in setFieldValue will fail, because a boxed uint cannot be unboxed as int. One fix would be to change the properties and casts to uint so they match the declared type. I'd rather not, because it would alter the public shape of the contract that callers probably rely on, and these values are not naturally unsigned. The other message classes I'm touching follow the same rule: the declared wire type is the thing that must bend to the property. So I'll declare them as PrimitiveType.Int and relabel the comments as "integer".

All three places that describe each field have to change together. These are the setFieldValue comments, the getFieldDef cases (notifyType under one tag, repeatNdays under another, nDaysPriorDueDate under a third), and getAllFields. If any one of them disagrees, lookup by id would return a different type than enumeration does. The string field weekdays and the custom fields ccGroup, company and user stay as they are. The field ids passed to Fdef here are already plain int literals, so they need no adjustment, unlike the U-suffixed ids elsewhere. The fieldId and tagId logic is unchanged, and so are the isList and isCdef flags, which remain false.

A test should check that getFieldDef and getAllFields both report Int for the three fields, and that the two agree. It should also round-trip each field through whatever value type the layer produces for Int and confirm that setFieldValue accepts it without a cast error. A value above the signed range or a negative number is worth covering, to pin down what the new declaration allows. Other messages that still pair an unsigned declaration with an int property probably need the same review.